The line-width picker in the 2D line markup panel matches the model's weight against the listed widths with a tolerance, through an older floating-point equality call. Move this match onto the project's shared equality helper, so the panel keeps building and behaving the same during the cleanup.

Right now the panel builds its list of width view-models, then looks for the first one whose ActualWidth equals line2DModel.Weight. It compares them through an Equals overload that takes FloatingPointEquality.Normal. If nothing matches, it falls back to Line2DWidthViewModels[0]. It sets the backing field directly so the model and canvas are left alone. This sits inside a wider cleanup of unused usings and call-site signatures, and I want tolerant float comparisons to go through one shared helper rather than this overload. EqualityUtilities.AreEqual in SpinFire.LinearAlgebra.Utilities is that helper, so I'll call it and add the using. The selection and fallback logic stay as they are.

The risk is tolerance. The helper's default tolerance may not equal what FloatingPointEquality.Normal gave, so I still need to check that. A test should cover three cases. An exact weight selects its entry. A weight off by a tiny float error still selects that entry. An unlisted weight, such as 5, shows the first entry and leaves the model's Weight unchanged.